In OnBooksClick, the locals that hold the clicked row and column in the books list are named Item and Sub. These names are easily confused with ListViewItem, with the local item, and with SubItems, so the handler is hard to read. They should get clearer names, and the click behaviour must stay exactly as it is.

OnBooksClick hit-tests lvBooks at BooksX, BooksY by asking the list itself. It stores the row index in Item and the sub-item index in Sub. Both fall back to -1 when nothing is hit. If the column is COLUMN_ZIP_COMMENT, the handler loads the checked row's comment text into txtComment. The trouble is the naming. Item sits right beside a local called item of type ListViewItem and beside Hit.Item. Sub reads like a fragment of SubItems. That makes it easy to mix up an index with an object.

I'll rename them to ItemNo and SubItemNo, which says plainly that they are numbers. I'll keep the PascalCase style the handler already uses rather than reshape the code, and I'll update every use: the comparison, the lvBooks.Items index and the SubItems index. This is a pure rename, so behaviour does not change, including the -1 path when the hit misses a row. No test is needed beyond checking that it still compiles and that a click on the comment column still fills txtComment.